The secondary star effect's spin speed depends on the frame rate. It turns by a fixed angle every frame, and that angle is taken from the first frame's timing. Fast and slow machines therefore spin it at different speeds. It should turn at a steady 500 degrees per second in real time.

In Start, LSStarFXiiController sets rotCur to a z value of Time.deltaTime*500. That freezes whatever deltaTime the first frame happened to have. In Update, that same vector is subtracted from the local euler angles every frame. The result is that the per-frame step never changes, and the speed in degrees per second grows with frame rate. A hitch on the first frame could also give a badly wrong speed for the star's whole life. The fix is to store only the rate, 500 on z, in rotCur and multiply it by Time.deltaTime at the point of use in Update. That gives 500 degrees per second whatever the frame rate.

I'm keeping the direction the same, still subtracting, and keeping rotCur as a field rather than hard-coding the number in Update, so the rate stays easy to change. LSStarFXController has the same pattern and gets the identical correction, so both effects spin alike. A test should step frames with differing deltaTime values and check the total z rotation over one second comes to about 500 degrees. It should also check the result does not depend on the first frame's deltaTime.